In ControlFontScore, the private fields have misleading names. `lolScore` holds the score text, and `oldFont` holds the previously seen text length, not a font size. Rename them so the names say what they hold and the OnGUI sizing logic reads correctly. Behaviour must not change.

Right now OnGUI copies `tMS.text` into `lolScore` and takes its length into `scoreLg`. It only resizes the font when that length differs from `oldFont`, for example 120 when the length is at most 2. The comment already says size changes only when the length does. So `oldFont` caches a length, not a font, and a reader could easily take it for a cached `fontSize`. I'll rename `lolScore` to `scoreText` and `oldFont` to `oldLength`. I considered storing the last font size instead and comparing against that. That would change what is compared, so I'm keeping the length check exactly as it is.

The fields are private, so every use is inside this class. Nothing else, like inspector values or messages, depends on the names. `oldLength` still starts at 0, so the first pass still sets a size, because the text length will differ from 0 unless the text is empty. A test should check that the font size is the same as before for lengths of 2 or less and at the length boundaries, such as 999 and 1000.